Macro definitions name their input format with many spellings, such as INTEGER, Hex, Decimal, RANGE, None or Textbox0, that the format enum does not know. Loading them fails or falls back. Each such name should load as the existing Normal or Range format.

Today the format enum stops at Regex after its existing members, which include Normal and Range. Any format name outside those members has no matching member. Resolving such a name by enum name, probably through Enum.Parse or a similar lookup, therefore breaks. The names seen in macro data are mostly plain numeric or text box kinds, which behave like Normal. RANGE, in upper case, means Range. I could write a translation table in the loader, but adding alias members keeps the mapping inside the enum. The other macro enums, such as RangeType, follow the same pattern.

Aliases share values, so switch statements still work. There are side effects to check, though. ToString on a shared value may return an alias name instead of Normal. Enum.GetValues returns duplicates, so any combo box or serializer that lists the values needs a look. Parsing is case-sensitive, which is why both INTEGER and Integer are listed. Tests should parse every alias to its base value and confirm the set of distinct values is unchanged.